The sound action's service package round-trips its volume and span floats through text, and both writing and reading follow the machine's current culture. On a comma-decimal locale the package says "0,5" instead of "0.5". Such a package can fail to parse or read wrongly on a machine with a different locale. The numbers in the package should always use the same decimal format, whatever the locale, and read back unchanged everywhere.

Right now generateServicePackage fills m_strActionFormat with string.Format and no format provider. That means m_fSoundVolume and m_fSoundSpan are written with the current culture's decimal separator. The parsing method reads SOUND_VOLUME and SOUND_SPAN with a plain float.Parse, which also uses the current culture. A round trip on a single machine works. Once the writer and reader have different locales, though, "1,5" either throws or becomes a different number. I'm going to pass CultureInfo.InvariantCulture to both string.Format and the two float.Parse calls. That keeps the wire format fixed with a point as the separator. The other approach is to keep the current culture and hope both ends match, and that is the very assumption that breaks. The int play count isn't really affected by this, so I'll leave its int.Parse as it is. The file path still goes through SecurityElement.Escape unchanged.

This is not only a sound-action problem. The music, physics, transparency, depth and other action classes have the same pattern, so they get the same treatment. Their comments that currently describe current-culture behaviour need to be reworded. One edge case: packages that were already saved under a comma locale will no longer parse to the same values. That probably needs a look, wherever stored data exists. For a test, I'd set the thread culture to something like de-DE, generate a package with a volume of 0.5, check that the text contains "0.5", and parse it back to the same values.